The privacy policy screen on startup appears but shows nothing, because the view is never told which page to display. It should load and show the installed privacy policy page, so users can read the policy before they accept or decline it.

Right now the startup page skin creates mclsPPView and hooks up OnAccept and OnDecline. It appends the view as a child and sizes it once mclsSize is known. But it never applies any settings, so the view has no start page and no content to render. I want to build an SPPViewSettings where StartPage is the privacy policy page name from CConstManager.Messagebox. The installed file's bytes, read through CFileSystem.FileDataRead with StorageTypesEnum.Installed, get registered under that same name in StaticRelatedFiles. That way the view serves the page by its own name and needs no path or URL. I apply the settings right after ChildAppend and before the resize branch, so content is present whether or not Resize has already run.

The web view skin alongside this probably has to swap out its web control when settings are reapplied. I should still check that it removes the old control instead of stacking another one. A test should check that StartPage equals the constant and that StaticRelatedFiles holds exactly that key. It should also check that a missing installed file fails in a visible way, not with a blank page.